The meter list rows show too little. A reader cannot tell a meter's sessions apart when one meter has several read prompts. The row the reader is currently on is not marked. There is no at-a-glance picture of each meter's state: read, read with an alarm, skipped, part read, or unread and waiting on something such as a prompted or required two-way request, a pass-by read, or a high-priority read. Readers also want a button on each row that opens the phone's map at that row's address, so they can find the meter without retyping it.

The proxy class already holds what a row needs. It has MeterNumber and Prompt, ReadStatus, HasTamper and ListOfAlerts, and the outstanding-work flags HasOutstandingPrompted, HasOutstandingRequiredAdvancedAMRs and HasOutstandingExtended. It also has the lazily loaded MeterSession, which carries ReadPriority. It derives from an observable base with Set, which DistanceToReader already uses. What it lacks is anything the list can bind to directly for the label, the highlight, the state image or a map action. Without that, each page would have to repeat the same logic in converters or code-behind.

I put these on the proxy as read-only derived properties. The label is the meter number alone when Prompt is empty, and otherwise the number followed by the prompt in parentheses. For the highlight, I add an IsCurrent flag that the model manager sets, because the manager already knows the current session. Comparing against the current session inside the view would be slower and harder to keep in sync. Setting IsCurrent raises a change for BackgroundColor, which is LightBlue when current and Default otherwise. This mirrors the IsHeardNow and BackgroundColor pair being added to the endpoint data class for the tracking page, so both lists colour rows through a flag and a BackgroundColor property, though that one uses LightGreen. Putting a Xamarin.Forms Color in a data class is a little impure, but it keeps the XAML trivial and matches that precedent.

ImageState checks in a fixed order. Read status comes first: Read becomes ReadAlarm when there is a tamper or a non-empty alert list, Skipped stays Skipped, and Partial maps to Interim. For anything still unread, priority counts as high only for Must or Force. A missing MeterSession counts as Normal priority, not an error. An outstanding prompted request wins over a required two-way request. Within the required case, extended requests get their own state. PassBy maps to the pass-by state only when nothing is outstanding, and it is never treated as high priority. Everything else is Unread or UnreadPriority. I need to confirm that MeterSessionState has every member I use.

The map button is a Command<string> that is created lazily and cached. The row binds the address as the command parameter, which keeps the proxy from deciding which address field to use. The handler is static. It returns early for a null, empty or whitespace-only address, so a row with no address opens nothing. Otherwise it opens a geo: URI with the address escaped through Uri.EscapeDataString, which is Android's address search. I may want to check how iOS treats that scheme if the app ships there.

ImageState is computed and raises no change notifications of its own. If ReadStatus or the outstanding flags change while a row is visible, the image only updates if something raises ImageState or the list reloads. I still need to check how the list refreshes after a read. The model manager also has to clear IsCurrent on the old current session and set it on the new one, or two rows stay highlighted. The XAML rows need to bind to the label, the colour, the image state through whatever turns it into an image, and the map command with the address as its parameter.

Tests should cover the ImageState table. That includes each read status, the alarm from a tamper versus from alerts, prompted taking precedence over required, extended versus plain required, Must and Force versus Normal, PassBy, and a null MeterSession. They should also check the label with and without a prompt, and that toggling IsCurrent raises both IsCurrent and BackgroundColor while setting the same value again raises nothing. Finally, a blank address must not try to open anything.